Local variable names across the DeskBind forms are long and inconsistent. Examples are a loop temporary called m_temp_tray_code that holds a box–tray struct, and a counter with a doubled underscore. I want the names short and uniform so the loops read clearly, with behaviour unchanged.

Right now the loop that marks every entry in box_tray_array as mixed declares a temporary named m_temp_tray_code. The loop casts each element to XLFunctions.struct_box_tray, sets is_mix to 1 and writes the copy back. The write-back matters because the type is treated as a value copy and the list is untyped. The name suggests a tray code, but the variable holds a whole struct. Sibling loops over material_tray_array reuse the same misleading name, and another spot already uses m_temp for the same kind of temporary. So I'll rename to m_temp to match that existing convention rather than inventing a new name.

This is a pure rename. The cast, the assignment of is_mix and the store back into box_tray_array[i] all stay as they are. The variable is scoped to the loop body, so there's nothing to collide with. The same rename applies in the other forms, along with similar tidying like material__num. The only check is that everything compiles and that marking trays as mixed behaves exactly as before.